The game controller class is hard to read and easy to break because it is full of bare numbers. Chair 65535 means "nobody", game states are checked as 0, 101 and 102, and operation codes are tested as 1, 2, 4, 16 and 32 in bit masks, switches and comparisons. Some loop variables are all called `temp`, and there are leftover casts and a buffer that is allocated and then thrown away. I want the same behaviour, with every one of these values referring to the project's existing named definitions so the intent is clear.

Right now `Game` hard-codes protocol values everywhere. `m_CurrentActionUser` starts at 65535, and `InitData` sets `BankerUser` and `CurrentActionUser` to 65535 and `GameStatus` to 0. The scene handler switches on 0, 101 and 102, and the cang and play handlers assign 101 or 102. The operate-result code masks `cbOpCode` and `cbTheoryCurrentAction` with 16 and 32, compares `cbWeaveKind` against 2 and rewrites it to 32, and picks `removeCount` from a switch on 1, 2, 32 and 4. `SendOperate` also switches on 101 and 102. None of these numbers explains itself, so a reader has to remember that 16 means a four-cang and 2 means a san-zhao.

I plan to replace every one of these with the names the project already has. Chair and status values go to `GameData` (`INVALID_CHAIR`, `GAMESTATUS_FREE`, `GAMESTATUS_CANG`, `GAMESTATUS_PLAY`). Operation bits go to `GameLogic` (`WIK_DUI`, `WIK_SAN_ZHAO`, `WIK_SI_ZHAO`, `WIK_SI_CANG`, `WIK_WU_CANG`). I am not introducing new definitions in this file, because having two sources of truth for protocol values is exactly the problem. Before each swap I need to confirm that the existing constant has the same value as the literal it replaces: 65535, 0, 101, 102, 1, 2, 4, 16 and 32. If any of them differs, the "cleanup" becomes a silent behaviour change, and that matters most in the bit tests and in the `removeCount` switch, which decides how many cards leave the hand.

There is a compile-time constraint too. Several of these names end up as `case` labels, in the scene switch, the `SendOperate` switch and the `removeCount` switch. That only works if they are `const`, not `static readonly`, so I need to check how `GameData` and `GameLogic` declare them. I also need to check their types against `GameStatus`, `cbWeaveKind` (which gets assigned `WIK_WU_CANG`), `BankerUser` and `CurrentActionUser`. A `static readonly` int assigned to a byte field would need a cast or a byte-typed constant.

While I am in the file, I will rename the `temp` loop variables. They become `card` where they iterate card bytes and `player` in `InitTablePlayers`. The `oData` list in the operate-message case becomes `operate`. These are local and carry no risk.

A few leftovers go as well. In the position message, `positionBuffer` is allocated at `CMD_C_Position.Size` and then immediately overwritten by `ToArray()`, so I will assign the result directly. The `(float)` casts on longitude and latitude, and the `(byte)` casts on `LaiZiCount` in both operate senders, look redundant. Dropping them assumes `Global.UserLocationInfo` already holds floats and `LaiZiCount` is already a byte, and I should confirm both. If longitude were a double, removing the cast would stop the build rather than change values, so the compiler will catch it either way. The comment on `m_CurrentActionUser` still mentions 65535, and that stays accurate.

This should not change behaviour, so the tests should pin the observable outcomes. First, the named constants must equal the old literals. Second, after `InitData` the banker and current actor must be the invalid chair and the status must be free. Third, a cang-phase result with no remaining action, where the current user is the banker, must switch the status to play. Fourth, an operate result must remove 2, 3, 1 or 4 cards for dui, san-zhao, wu-cang (when it upgrades a san-zhao) and si-zhao respectively. Finally, `SendOperate` must route to the cang or card sender according to the status.